When sampling along a line, `getBestSaturation_Line` should follow the line as given. A rising line from (0.1, 0.1) to (0.4, 0.4) seems to read pixels from its mirror, the line falling from (0.1, 0.4). A coloured patch next to the real line is then missed, so the colour picked from a diagonal is wrong.

The cross sampler, `getBestSaturation_Cross`, already has a test that puts a red patch on grey and checks the picked red. The line sampler has no such test, and I suspect it mixes up the sign of the vertical step or the start and end points. If so, a line with a positive slope is walked as if it fell, and only a symmetric case would look right. Before I touch the stepping in `getBestSaturation_Line`, I want to read how it maps normalized coordinates to pixels. Whatever the fix, it has to keep falling lines correct.

The test should reuse the existing image. It refills the image with neutral grey, so the earlier cross check leaves nothing behind. It then paints a small red block that lies only near the true rising line and away from its mirror. Asserting that the red channel lands at 199–200 shows that the real path was sampled. Allowing a one-unit range covers rounding in the colour conversion, as the cross test already does.